The mask editor class has some small bits of noise that make it harder to read. There is a using directive for the namespace the class already lives in, casts that add nothing when building the inverted pixel colour, and a throwaway local in the paint handler. I want this tidied up without changing behaviour.

The file opens a using directive for MaskEditor even though PictureMaskEditor is declared inside that same namespace, so the directive does nothing. In the inversion loop, red, green and blue are each computed as a byte. They are then cast to int before going to Color.FromArgb, but a byte widens to int implicitly, so those casts are redundant. alpha gets the same cast. I still need to check how alpha is declared. It is probably a byte like the others, but if it is some type that does not convert implicitly to int, such as a float, the cast has to stay or the call will not compile. In pictureBox_Paint, the Graphics local is used only once, inside the currentMask null check, so calling e.Graphics.DrawImage directly reads just as well.

None of this changes behaviour. Inverted pixels keep the same ARGB values, and the paint handler still draws currentMask at 0,0 only when it is non-null. Nothing else in the project should need to change. A test should pin down that inverting a known bitmap gives each pixel's alpha unchanged and each RGB channel as 255 minus the original. It should also check that painting with a null mask draws nothing.